The vehicle tests never check that a damaged vehicle can be repaired. Someone needs to shoot a vehicle, see a Repair action appear, run the repair, and confirm the action and its progress bar go away afterwards. That flow has no coverage today.

The multi-client tests also start every client in the same data directory, so clients can pick up each other's local state. The watcher check in the passenger test is vague: it only asserts that "Inventory" is absent. Both make the tests less trustworthy. I want repair covered end to end, each extra client isolated, and the watcher's before-and-after view of the vehicle stated exactly.

Right now the lockpick test stops once the lockpick's progress bar has appeared and the vehicle menu offers "Drive" without the bar. That is the best place to continue. The player is already standing beside a vehicle they can act on, so I can damage it and repair it from there without setting up a new scene. The test will close the menu with Mouse2, turn to collect a toolkit, and check for "1 Toolkit". Then it turns, holds LeftControl to open the shop, and buys one each of rows 201 and 200 until "1 Ammo" shows. After that it binds row 201 from the inventory to a key, equips it with Alpha1, and turns back to the vehicle. It waits for ammoText to read "1/" and fires with Mouse0. The vehicle's menu should then offer "Repair". Clicking it should show the bar. After waiting 3.5 seconds, the menu should show "Buy" again with neither "Repair" nor the bar. The yaw values are tuned to this scene, and most steps wait on text through Menu, Click or Play.Look.

The multi-client tests build every client on the same `dir` as the server. Separate clients sharing one local data directory can probably overwrite each other's saved state. That could make a client start in an unexpected state or make registrations collide. The server and the first client keep `dir`. The rider, the watcher, the listener in the speaker test, and the guest in the apartment test will each get their own GameProcess.TempDir(). I considered giving every process a fresh directory. The server and first client probably rely on sharing `dir`, though, so I'm leaving that pair alone.

The passenger test's watcher currently turns 72.5 mouse units and right-clicks. It asserts only that "Inventory" is absent, then closes the menu, and after the drive it waits for "Inventory". Absence of "Inventory" proves little, because any wrong view passes. I'll rewrite it so the watcher checks right after the driver unlocks, while the vehicle still stands there. Turning 217.5 degrees, the watcher should see a menu containing both "Drive" and "Passenger" before it closes the menu. At the very end, after everyone has got out, the watcher's menu should show "Inventory" and not "Drive", meaning the vehicle has left its line of sight. The 217.5 degrees matches the old 72.5 units, since Menu divides yaw by 3, so the aim is unchanged.

In the apartment test, the furniture check waits for the exact string "Furniture (0/5)". If the count is wrong, that wait just stalls. I'll wait on the looser prefix "Furniture (" and then assert on the exact text, so a wrong count fails with a clear message. That file's `using System` is unused, so it goes too.

Menu and Click are shared with ApartmentTests through `using static VehicleTests`. They only need to be visible inside the test assembly. I'll make them internal, which probably also matches the accessibility of GameProcess, the type they take. Nothing outside the tests should call them.

One edge case: the shot must land after the weapon is ready. Waiting for the "1/" ammo text plus a one-second wait covers that. Another: the repair must fully finish before I assert that "Repair" has gone. The 3.5-second wait, followed by polling for "Buy", handles that, and checking that the bar is absent confirms the repair ended rather than stalled.